Meshes built by this THMesh overload come out with every UV at (0, 0), so the sprite texture shows up as a single sampled color and not the image. Each vertex should get texture coordinates that match its polygon point, so the sprite renders correctly.

In this overload, meshUVs is allocated with one entry per polygon point, and the loop fills meshPoints only. Each vertex is offset by the AABB and center and multiplied by spriteData.Scale. The UV array is never written, so it keeps its default zeros. A comment in the code admits this. The fix belongs in the same loop: for each index, divide the raw polyPoints coordinates by spriteData.TextureSize to get the UV. I use the raw coordinates and not the offset, scaled position, because UVs must index into the texture and not into mesh space. The stale comment goes too.

Two edge cases need care. A zero TextureSize would give infinity or NaN. Polygon points are probably in pixel space with the same origin convention the texture expects, but I should check whether y needs flipping. A test should build a mesh from a known polygon and texture size and check that each UV equals the point divided by that size.